Registering files into a folder-tree node does not pass the target node through to the queued copy/register command. The command looks the node up under one parameter key, but callers store it under other, unrelated keys. The node lookup and the album-target thumbnail step should work for every registration path.

The queued command reads the target tree node from its parameter dictionary under LrdCopyParamType.Device. It does this both in the early lookup, which returns null when the value is not a FolderTreeViewModel.TreeNode, and in the switch case that wraps the node so the album-managed thumbnail can be built. The callers never write Device. Some store the node under CurrentTreeItem and others under FilterAllClear. So the lookup most likely always misses, and the thumbnail branch never runs. The tag data also goes under GeneratePreview in some places and Taglist in others.

I could point the reader at CurrentTreeItem, but that would still miss the FilterAllClear callers, and those key names say nothing about what they carry. Instead I'll have every caller store the node under one key, Node, and have this command read that key. The tag data will use Taglist everywhere, and the reader that currently looks up GeneratePreview has to change to match. Every producer and consumer of these dictionaries needs a check so none is left on an old key.

A test should register through each entry point and confirm the command receives the TreeNode and builds the thumbnail. It should also confirm that a non-TreeNode value still yields null.